When a skill is cast from the first skill slot (index 0), its slot scale is never applied. Other slots get their configured scale from `SlotScale`, but slot 0 keeps whatever scale it had. Slot 0 should be scaled the same way as every other valid slot, so the cast-slot visuals stay consistent.

Right now the code gets `idx` from `skillCtrl.GetSlotIdx(skillCtrl.CastSlot)` and applies `SlotScale[idx]` only when `idx > 0`. The comment above it admits this means both slot 0 and a missing slot (-1) leave the scale alone. The intent is clearly to skip only the "not found" case. Index 0 is a real slot, so the strict comparison is an off-by-one that silently drops the first slot. Changing the guard to `idx >= 0` keeps the -1 sentinel excluded and lets slot 0 through. I also need to update the comment so it says only a missing slot leaves the scale unchanged.

The index is used directly into `SlotScale`. Slot 0 now reaches that lookup, so `SlotScale` needs an entry at index 0. It probably does, since it is indexed by slot, but it is worth a quick check. A test should cover three cases: casting from slot 0 applies `SlotScale[0]` to both the cast slot's parent and `slotCom`'s parent, a higher index still works as before, and -1 changes nothing.